Two sound and animation actions misbehave, and the tests do not catch either problem. When the walk animation action has a speed other than 1 and must be sped up to end in time, the result ignores that speed. It should be sped up from its own speed, so it ends at the same moment as one running at normal speed. The random one-shot sound action with a volume set overwrites its source's volume as soon as it plays, which scales the sound twice. The source should keep its own volume. A later change to the action's volume should scale the source in proportion. Both fixes need tests.

In the random one-shot action, the volume is passed to PlayOneShot, where it already scales the source for that shot. While the sound plays, OnUpdate compares volume.Value with audio.volume and writes volume.Value straight into the source whenever they differ. With the action at 0.5 and the source at 1, the first update drops the source to 0.5 while the shot still carries its own 0.5, so the clip is heard at a quarter. The source also loses its own setting. OnUpdate only runs when finishedEvent has a name, so that is the case to fix and to test.

My fix is to record, at play time, the source's volume and the shot volume. In OnUpdate I set the source to volume.Value / shotVolume * sourceVolume. When nothing has changed, this gives back the source's own volume, so no write happens. When the action's volume changes, the source scales by the same ratio. A shot volume of zero would divide by zero, so I skip the update unless shotVolume is above zero. Simply dropping the update would lose the live volume changes that the doc comment promises, which is why I keep it and make it relative.

For the animation action, the speed-up to fit the remaining time probably works out the new speed as if the clip ran at 1. It should scale the action's own speed. A test should cover a state whose Walk action has its speed set to 0.5 and 3.5 s of Walk left. It must end in 0.5 s, so it runs 7 times faster, at 3.5, and switches to Idle on the same ticks as the normal-speed run. I fold that run into the existing Idle checks, so both must still be off Idle after 27 ticks and both on Idle after 6 more.

In the existing click test I give the random action a volume of 0.5. Once it is playing, I check that the source stays at 1. Then I set the action to 0.25, tick, and expect 0.5 on the source. That same test also needs the bounce action to cope with an object that has no parent, which another file handles. A test elsewhere adds a lateUpdate case for SetPositionTo, but it does not touch the code here.